On Android, pressing the back button on the home dashboard never asks whether the user wants to leave. The exit prompt only appears on iOS, which has no back button, so Android users get the default back behaviour instead. Pressing back on the dashboard should ask whether to exit the app. Answering No keeps the user where they are. Answering Yes closes the app, which then starts again. The FAQ page also needs coverage: opening and closing an answer should work, and back should return home.

The dashboard's OnBackButtonPressed only shows the exit prompt when Device.RuntimePlatform equals "iOS". On every other platform, Android included, it returns false and the default back handling runs. So the one platform that has a back button never sees the prompt. The fix is to make the check test for "Android", because ShowExitDialog's exit is an Android-style close. I also need to correct the summary comment to match. I am keeping the platform check rather than dropping it, so other platforms still get default back handling.

The host answers alerts by calling SetResult right inside the message subscription. That probably lets the awaiting code resume before the page has finished handling the back press, which no real user could cause. Posting the SetResult onto the Ui context makes the answer arrive afterwards, as a person's would. I also want CloseApp to write a host log line, so a restart shows up in the log.

The second test logs in, waits for the dashboard's events, and presses back. It checks that Back reports true, the alert text ends in "-> No", and Application.Current.MainPage is still the same menu. With AcceptAlerts set, pressing back again should answer Yes. A new MenuMaster should then appear, showing "E001 - Asha Verma" in lblUserName. AcceptAlerts must be reset in a finally block so later tests are not affected. The first test opens the FAQ page and taps Expnd_FAQImg19. It checks that FAQStack19 becomes visible and that FAQlbl19 reads "FAQ 19". A second tap should hide the answer, and back should return to the Dashboard.